The shared state machine's step names are being made consistent across all actors, and this boss actor (Leatherhead) no longer lines up. Its enter and per-frame steps already use the Constructor/Tick naming, but its exit handlers still refer to the old name for the exit step. Its PlayAnimation calls also pass the looping flag by a parameter name that differs from other call sites (`noLoop` here, `loop` elsewhere). The boss should build against the unified naming and behave exactly as before: the same exit cleanup, the same animations and the same looping.

Each state handler on the Leatherhead boss switches on FSM.StateStep. It does setup in Constructor, per-frame work in Tick and cleanup under a Finalize case. That cleanup is substantial. The walking and retreat states call StopWalk and zero the X and Y max speed while keeping Z for gravity. The armored states reset the animation speed and clear HasArmor. The big bite grab interrupts the target when the state was cut short, and its recovery clears CurrentAttack. The whack-a-mole states clear HasArmor, restore pushback and CanBeMovedByClientAttack, and they reset _attackCooldownTimer so the next attack can be requested straight away.

The enum is being unified so that the exit step pairs with Constructor under the name Destructor. Other actors are moving the same way. The player code goes from ENTER/DO/EXIT to Constructor/Tick/Destructor, and the base enemy's else-if chains move from Finalize to Destructor. Every Finalize case in this file therefore has to be renamed. If I miss one, the build fails, or worse, a case silently stops matching and its cleanup never runs. Speeds would then never be zeroed, armor would stay on, or a grab would never be released. So I go through every handler in the file, not only the ones I expect.

The PlayAnimation calls are the second issue. Here they pass `noLoop: false`, while other actors pass `loop : false`. Naming the argument ties each call to one particular parameter name, and the names disagree, with opposite meanings. Passing the value by position works whichever name the signature settles on. The risk is meaning. I keep the literal `false` exactly as it is and change only how it is passed. I still need to check that the second parameter of PlayAnimation really is the looping flag in the position I'm relying on, and that no overload picks up a bare bool differently. Otherwise "WalkBack", "EnterTrap", "HeadbuttUp", "HeadbuttFall" and the bite-grab loop could quietly switch between looping and not looping.

The other approach the code suggests is to keep the old names, as aliases or as duplicate enum values. With duplicate values, Finalize and Destructor would compare equal, and a switch containing both would fail to compile anyway, so a compatibility shim mostly preserves confusion. A clean rename, applied everywhere the enum is used, is simpler and lets the compiler flag every stale reference. The same reasoning applies to the player-state enum rename and the StopAttack default seen elsewhere. Those are other files, and the remaining unshown files probably need the same sweep.

The edge cases are in exit paths that depend on context. The bite grab's cleanup checks _wasStateInterrupted, Target and Target.HasAuthority before calling InterruptBigBiteGrab. That behaviour has to stay identical, because it is what frees the player when the boss is knocked out of the grab. The Tick branch that calls InterruptBigBiteGrab when a grudge reaction is available is unrelated to the rename and stays as it is. The whack-a-mole burrow's cleanup nulls _whackAMoleTargetBurrowInto, and the attack's cleanup restores HasShadow. Both have to keep running on every transition out, not only on the normal one.

A test should drive the boss through each state and force a transition out. After that it should check that the cleanup has run: the max speed is back to Z only after the walk and retreat states, HasArmor is false and the animation speed is 1 after the armored states, CurrentAttack is null after the bite recovery, and the pushback and cooldown are restored after whack-a-mole. A separate check should confirm that the looping behaviour of the affected animations is unchanged, for example that Animator.Finished still becomes true for the bite-grab animation, so the switch to AnimLoop still happens.